Two field comments in the team management panel start with "添加" ("add"). They read like changelog notes about a past edit, not descriptions of what the fields hold. The comments on m_freeForAllButton and m_freeForAllButtonText should simply describe the field, so the declarations read consistently.

The fields m_freeForAllButton and m_freeForAllButtonText carry comments that begin with "添加" ("add"). That word records the act of introducing the field rather than saying what it is. The neighbouring fields, such as m_clearAllUnitsButton with its "一键清空所有单位" comment and m_freeForAllMode with "自由混战模式开关", just describe their purpose. These two stand out and may confuse a reader into thinking "add" is part of the button's role, as if it were an "add free-for-all" button.

The fix is purely cosmetic. I drop the leading "添加" so the comments become "'自由混战'按钮" and "按钮文本引用". I am not renaming the fields or touching any logic, because nothing about behaviour is wrong. Since only comments change, no other code needs adjusting and there is nothing meaningful for a test to pin down. The build should stay identical in behaviour.